Several test classes that install components from a local feed each build their own feed and dispose it by hand, and this setup is copied from class to class. I want one shared fixture that serves the feed on a free loopback port and points the component store at it. When a test finishes, the store's setting must be put back, so that no test leaves its feed in place for the next one.

Today MediaJobsTests, RepairJobsTests and ComponentsTests each derive from Sandbox. Each holds a private LocalFeed built on PathOf("feed") and overrides Dispose to tear that feed down before base.Dispose. The two job test classes call _feed.Install in InitializeAsync. ApiClientTests has its own TcpListener probe to find a free port. The same boilerplate appears in each class. How the store gets pointed at the feed, and whether it is ever pointed back, is hidden inside LocalFeed, and that probably needs a look. I would rather have an abstract FeedSandbox that starts the ComponentFeed stub on Sandbox.FreePort(), sets ComponentStore.FeedRoot to its BaseUrl, and puts DefaultFeed back in Dispose.

FeedSandbox also offers a protected Install that publishes a component, loads the manifest and runs EnsureAsync, the same steps ComponentGate takes. The port probe moves into Sandbox so that ApiClientTests can share it. The probe can still race, because the port is released before the stub binds it, but that is no worse than the current ApiClientTests. With this in place, MediaJobsTests no longer needs its own field or Dispose override. The existing component tests should still pass: the wrong hash is refused, an archive that reaches outside its folder is refused, and a download is checked, unpacked and removed.